The movement analysis report has to move to the current set of voucher categories. It still classifies vouchers by the retired names for sales, purchase, returns and counter sales. Party grouping, the "Counter sales" fallback name and the negative sign on returns must follow the renamed categories: sales, purchase, credit note, debit note and POS invoice. This keeps the report consistent with the dashboard and the costing code.

In GetMovementAnalysisQueryHandler, a voucher's category decides three things. First, whether the voucher is party-oriented, which today means Sales, PurchaseRegister, SalesReturn, PurchaseReturn and CounterSales. Second, whether a party-less voucher is labelled "Counter sales" or "(No party)". Third, whether an item line's gross is signed negative as a return. The VoucherCategory enum is being renamed across the codebase. The dashboard handler already uses CreditNote, DebitNote and PosInvoice where it used SalesReturn, PurchaseReturn and RetailSales, and the costing calculator now uses Purchase and Sales. So this handler has to map each old member to its new one. PurchaseRegister becomes Purchase, SalesReturn becomes CreditNote, PurchaseReturn becomes DebitNote, and CounterSales becomes PosInvoice. The mapping keeps the meaning: credit notes reduce sales and debit notes reduce purchases, just as they do in the dashboard's net-of-returns totals.

I am keeping the logic exactly as it is and only swapping names, rather than reworking the categories. Vouchers with no type still default to Journal and so are not party-oriented. Other handlers that still use the old names probably need the same swap; I'll search for the remaining references.

A test should check that a credit note's lines carry a negative gross. It should also check that a POS invoice with no party is grouped under "Counter sales", and that purchase vouchers are grouped by party.